The selector methods in the nested MetricsSelectors class have names that say nothing useful. Some carry stray numeric suffixes ("GetDiskFree2", "GetNetworkTx2"). Others encode entity kinds as bare numbers ("IsEntityType30", "IsActionEntity40Db") when they really test for Prism or Firefly samples. Anyone reading the aggregation code has to open each method to learn which entity it filters on. I want every selector named for what it reads or which entity it accepts, so call sites read plainly. Behaviour must stay exactly the same.

MetricsSelectors is a private sealed partial class nested in Program. It holds small expression-bodied helpers. Some project a field off a QuantumSpaceInfo.TempMetricsSample or a ServiceModuleActionMetricsInfo.TempMetricsSample, such as Memory_Used_MB, Disk_Free, Disk_Usage, RequestDuration, DBQueryDuration, RequestCount, NetworkTx and NetworkRx. Others are predicates. The value filters are "!= 0u" for memory and ">= 0f" for disk free and disk usage, and the entity predicates compare EntityType with EntityTypes.Prism or EntityTypes.Firefly. A few do per-entity maxima over IGrouping<string, TempMetricsSample>.

The logic is fine. The names are the problem. A suffix like "2" on GetMemoryUsedMb2 or GetMaxConnectedClients2 carries no meaning. "30" and "40" in IsEntityType30, IsActionEntity30Requests, IsEntityType40ForNetwork and GetActionRequestCountForEntity30 stand for Prism and Firefly, and a reader has to open each body to find that out. The doc comments already talk about Prism and Firefly, so the names and the comments describe the same thing in two vocabularies.

I will rename every badly named method and leave the bodies alone. Numeric suffixes go, and "30"/"40" become "Prism"/"Firefly". For example, IsEntityType30 becomes IsPrismSample, IsActionEntity40 becomes IsFireflyActionSample, and GetActionRequestCountForEntity30 becomes GetPrismActionRequestCount. Several predicates are duplicates with identical bodies, such as the various Prism checks qualified by Count, Blocked, Duration, Connections and Push. I could collapse them into one method per entity, but that changes the class's surface and may affect how callers are wired. So I keep each one and give it a purpose qualifier instead, like IsPrismSampleForCount, IsPrismSampleForBlocked and IsFireflyActionSampleForDb. The names must stay unique, and the qualifier keeps that. Merging duplicates can come later if it's wanted.

Edge cases to preserve: the memory filter still drops zero readings, and both disk filters still keep zero and reject only negatives. GetPrismActionRequestCount still yields 0ul for non-Prism samples, so summing over all samples counts only Prism requests. The group maxima still take Max over RequestCount, BlockedRequestCount, ConnectedClients and ConnectedPushHubClients. Methods that already read well are left alone, for example GetActionRequestDuration, IsNonZeroActionStatusB, GetStatus5xxCount and BuildQuantumSpaceDescriptor.

Every reference to the old names has to follow. The class is partial, and the callers are probably method-group usages inside Program's other partial pieces. I still need to check where those live and whether any use is indirect. A name held in a string, looked up through reflection, or wired up by a source generator would still compile after the rename and only fail at run time. If the build stays green and a search for the old names finds nothing, the rename is complete. If the class turns out to be referenced only by name, I have to update those strings in the same change.

Tests should pin down behaviour, not names. Memory readings of zero are excluded. A disk-free or disk-usage value of zero is kept while a negative one is rejected. Request durations come only from Prism samples and DB query durations only from Firefly samples. The Prism action request count contributes nothing for Firefly samples. The per-entity maxima pick the largest value within each EntityId group. Running the existing aggregation over a fixed sample set before and after the rename and comparing the outputs gives the clearest guarantee that nothing besides names moved.